Several explanatory comments in WebUIComponent are plain // comments. These include the class description and the notes on UpdateInput, LetMouseGo and IsMouseOver. Because of that, they never show up in IDE tooltips or generated API docs. Someone reading the component from another script, or browsing the docs, cannot see what these members do or how mouse hit-testing works. The same explanations should appear as proper XML documentation, with the wording left as it is and no change in behaviour.

Right now the class summary and the notes on UpdateInput, LetMouseGo and IsMouseOver are ordinary line comments. They carry useful facts. UpdateInput is called by the InputController once a frame, and the first view under the mouse takes it. LetMouseGo tells the page the mouse left, and the answering cursor still shows if this view held the mouse. IsMouseOver hit-tests screen views by their width x height rectangle and renderer views by a ray from the main camera, and it returns a point in page pixels, top row first. The C# compiler and IDEs skip plain // text for documentation, so none of this reaches tooltips or a docs build.

I'll turn each of these into a /// summary block and keep the sentences word for word. That way nothing is lost or reworded. Splitting the IsMouseOver note across two summary lines is fine. I'm not changing any code, so behaviour stays exactly the same and there is nothing new to test. A build that still compiles is enough. If the project produces an XML doc file, private members like these may not be documented publicly, but IDE tooltips inside the project still pick them up. It is probably worth a look for other plain-comment notes in the file.